The service base addresses for login, token refresh, device listing, the per-gateway token request and the hub device data are publicly writable at runtime. Any code in the process can quietly redirect where the login page, refresh tokens and access tokens go. I want these endpoints fixed when the app is built, so the client always talks to the intended identity and hub services. This holds even if it means tests can no longer point the client at a local server by swapping the values.

Right now the methods in this class build their request addresses from the public static string fields `IDENTITY_URL`, `DEVICE_URL` and `HUB_URL` on `LoginDefs`. Because those fields are plain assignable statics, their doc comment says a test can point them at a local server. That flexibility is what I want to remove. I'm turning the fields into `const`. At the call sites in `StartWebBrowser`, `RefreshToken`, `GetUserPlants`, the plant-token path and the device-JSON fetch, I'm writing the full endpoint string directly. That way each request shows exactly where it goes, and nothing here depends on a value someone could have reassigned. Consts would be baked in at compile time anyway, so behaviour is the same either way. Inlining is a readability choice.

The risk is drift. Each literal has to reproduce the old concatenation exactly: the identity base plus "login?type=alsavan-app" and "token/refresh/alsavan-app?refreshToken=", and the device base plus "devices". The trailing slash on the device base matters before `hubId` is appended, and the hub address is used with no suffix. Anything that assigns to these fields, probably tests, will no longer compile, so those spots still need a look and a different approach. A test should check that every built URL matches the previous concatenated form, including the query strings and the slash before the gateway id.